The test ThumbnailsSplitLongTitlesAndCycleLeftSprites is hard to read: it spells out the expected left-sprite names and sprite indices separately, and reads each label's two text lines with long inline expressions. It also hides a detail, because it turns a null upper line into an empty string before comparing. I want the test shorter and stricter, so the 0, 1, 2, 0 sprite cycle is stated once and a short title's empty upper line must really be null.

The test loads the sea and city data and then checks two thumbnail rows: the first group in moviePos[0].Group_pos and the first entry of MoviePos_One. For each row it takes child 1 of the first four items as the label. It checks that each label's sprite is MovieImage_LeftImage followed by 0, 1, 2, 0, that ImageInfo.s on the items follows the same cycle, and that the two Text children of labels 0 and 2 hold the expected title parts. The sprite names and the indices are two hand-written arrays that encode the same sequence. The text reads repeat the same GetChild and GetComponent chain each time.

My plan is to state the cycle once and build the sprite names from it, and to add a small local function that returns both text lines of a label. That removes the duplication and keeps each assertion on one line. The more important part is the first label. Today the test coalesces the upper text to "", so it passes whether the code leaves that line null or sets it to an empty string. "Deep_Sea" is short enough to fit on the second line, so the upper line should be untouched, which is probably null. I want the test to require null so that a change to "" gets caught.

The split case stays the same: "The Whales o" on the lower child and "f the North Sea" on the upper one. Both rows must still pass the same checks. No production code changes.